The scene built in code for tests does not match the real scene in three places. Tutorial blocks start active, so the tutorial can colour them before each block's per-instance material is ready. The tutorial's block selector and block seeker images are never built or wired, so anything touching them fails. The highscores warning label is empty, so signed-out players see no "Sign in" message on the Friends and Global tabs.

GameScene builds each tutorial cell as a trigger with a BoxCollider and a child block carrying an Image, an Animator and InstantiateImageMaterial. The block is created active. That component probably sets up its own material copy in Awake, and the tutorial colours blocks through that material. If the block is already awake, or wakes in the wrong order, the colour lands on a shared or unready material. I will create the block inactive by passing false to Obj, so that TutorialScript's Awake switches it on and wakes InstantiateImageMaterial before any colouring. The reason for the inactive state is easy to miss, so it gets a comment. Which Awake actually does the activation still needs checking against TutorialScript.

The tutorial also expects blockSelector and blockSeeker images, and nothing in the build makes them. I will loop over both names, create each under p1 as inactive, add an Image plus InstantiateImageMaterial, and wire it through Set the way the num and level labels are wired. Starting them inactive matches the blocks and keeps the same wake order.

For the highscores screen, sl.warningText is built by Label and left blank. No code ever writes the warning; in the real scene its words are set in the Inspector. So the builder has to give it the Inspector's text, "Sign in to see the leaderboards.", with a comment saying why. Tests should check three things: the warning shows on the Friends and Global tabs when signed out, it is hidden on the Own tab, and it is hidden on Global once signed in.